When a patient does a classic refill from Rx Account & History and picks a different store, the submission does not come out as an internal transfer like the refill-with-options flow does. The user should reach the transfer-submitted page, which explains that the prescriptions were originally filled at different stores and gives the chosen store's phone number.

The classic `ValidateThenSubmitRefill` has its own copy of the submit steps. It posts contact info, then builds a `ValidateRefillSubmit` with both `iSourceStoreID` and `iTargetStoreID` set to the selected store, and calls `LANREROValidateRefill`. If `bIsInternalTransfer` comes back, it returns `TransferSubmitted` built from an empty `TransferModel` and the server's error message. That likely leaves the page without the store details and drifts from the refill-with-options path. Rather than patching this copy, I'll have it build a `RefillPaymentModel` (patient, store, pickup time, Pickup type, profiles) and hand it to `RefillPaymentsController.ValidateThenSubmitRefill`. Then both flows share one validate-and-submit path and can't diverge again.

Once the code is gone, the `RefillModels` and `Services.Interfaces` usings are no longer needed. In `RefillPaymentsController`, `WebApi` is a static readonly field, so it is captured once. Each test starts its own phone, so I'll resolve it on every access, as `PushHandler` already does. The test drives a classic refill to Sixth Street in Springfield and submits. It checks that the current page is `TransferSubmitted` and that the screen contains "originally filled at different stores" and "(217) 555-0201".